The reward window loads its background texture "reward_lowbg" as soon as the window is created in `InitWndOnAwake`, even if it is never shown. The texture should load only once the window is actually displayed, so that it costs no memory or loading time before it is needed.

Right now `InitWndOnAwake` builds an `ImageAssetItem` for "UI_BG/" and "reward_lowbg" and starts loading it straight away. The callback then assigns `TexObject` to `m_rewardBg.mainTexture`. Because this happens at awake time, the texture is pulled in whenever the window object is set up, not when the player actually sees the reward screen.

I'll move the load into `OnShowWnd`, after `base.OnShowWnd`, and guard it with a null check on `m_imageAsset`. The window can be shown many times, and the guard keeps it from creating a new asset item and reloading on every show. The first show starts the load, and later shows reuse the item that already exists. `InitAudio` stays in awake. The load is still asynchronous, so on the first show the background may appear a moment after the reward items begin to populate. Whatever releases `m_imageAsset` on close or destroy still needs a look: if it frees the asset but does not clear the field, a later show would skip reloading. A test should confirm that the first show loads exactly once, that repeated shows do not reload, and that the texture ends up on `m_rewardBg`.